Reading HDF5 string and enum attributes goes wrong because the read buffer is one byte smaller than the attribute's stored type size. String reads can misbehave, and enum values may not resolve correctly. Attribute reads should use a buffer that matches the full type size. String values should still drop the trailing terminator.

For string attributes, the code takes H5T.getSize(attributeType) minus one as `size`. It then allocates exactly that many bytes and hands them to H5A.read. HDF5 writes the full type size into the buffer, including the terminator, so the buffer is one byte short. The enum branch has the same problem: it subtracts one for no reason, since an enum has no terminator. When the enum's base type is a single byte, that leaves a zero-length array, and indexing `attrDataByte[0]` for H5T.enumNameOf fails.

My fix is to allocate the full type size in both branches. For strings, I still decode only the first `size` bytes with the ranged ASCII GetString overload, so the result still excludes the terminator, as the comment says. I could drop the subtraction and trim nulls instead. Keeping `size` as the character count, though, stays close to the existing comment. A test should read a 6-byte string attribute and get back 5 characters. It should also read a one-byte enum attribute and resolve its name.